The text field factory no longer matches the shared input configuration. The edit mode that opens a separate dialog for editing text is now known by a different name in the shared model, so the Android factory's checks for that mode are out of date and the project probably no longer builds. Fields configured for dialog-style editing need to get their overlay button again in every creation path, with behaviour otherwise unchanged, so that the Android client keeps pace with the shared layer.

Each creation method in TextFieldFactory lays out the field and then checks whether configuration.EditMode equals TextInputConfiguration.EditModes.OverlayInput. If it does, it calls field.ActivateOverlayButton with a callback that opens the editing overlay. There are six of these checks, one per method. They differ only in how the field is attached to its parent: AddStackedSubview, Add, AddView, or the paths that seed InitialText first. The shared edit-mode enum now names this mode TextEditDialog, so every OverlayInput comparison points at a member that probably no longer exists.

The fix is to compare against EditModes.TextEditDialog in all six places and leave everything else as it is. I could add an OverlayInput alias back to the enum, but that would keep two names for one mode and move the shared model away from the meaning it now states. The EditModes.Inline check that controls SetTextSilent stays unchanged. I need to confirm that Inline still exists with the same meaning. Renamed enums often come with reordered values, so I also need to check whether any edit mode is stored or sent as an integer anywhere.

The same shared update affects other Android files: SegmentedControlStyle, PushNotificationType, the sign-up StatusKind, and a TeamRole that now needs a cast. Those are fixed alongside this one. Their comments still use the old names ("Dark", "Confirmed") and deserve a look. A test should build a field through each factory method with TextEditDialog and check that the overlay button is active. It should also check that Inline and the other modes do not activate it.